The left and right arrows that step through the animation clips misbehave at both ends. Stepping left never plays the first clip again, and pressing right past the last clip means the next left press replays the last clip instead of going back one. Both directions should reach every clip and stop cleanly at the ends.

In `Update`, a right press increments `CurrentTrack`. When it reaches `AnimationToPlay.Length`, it is set to `Length` and returns, so the index sits one past the end. The next left press then lands on `Length - 1` and plays the last clip again. The left branch has the opposite fault: the check `CurrentTrack <= 0` returns as soon as the index reaches 0. So clip 0 is never played when stepping down from 1, even though the index does move there.

I'll clamp to real clip indices. Right clamps to `Length - 1`. Left only bails out when the index goes below 0 and resets it to 0. At either end an extra press plays nothing new, and stepping into index 0 now plays that clip. The rest of each branch, which probably remembers the clip being left and crossfades, stays as it is. I'll update the comments to match.

A test should check four things. Walking right plays each clip in turn. One extra right press followed by a left plays the second-to-last clip. Walking left reaches `IdleA`. Pressing left then right at index 0 does not fade `IdleA` again and then plays `clips[1]`.